The BSPDynamicsGP integration code is full of redundant ceremony: string.Format calls with nothing to format, .ToString() on values that are already strings or are being interpolated, LINQ query continuations that only re-select the same value, locals that are assigned and never used, and bare literals such as the overship trigger "1" and the "-INV" suffix repeated inline. It makes the shipment, pack and pallet code hard to read and review. The code should be tidied so that it says what it means, while every message, key, log line and database call stays exactly as it is now.

The current file wraps constant exception messages in string.Format with no arguments, for both MESSAGE_ORDER_NUMBER_EMPTY and MESSAGE_ITEM_NUMBER_EMPTY. That looks harmless, but string.Format still parses the text. A constant containing a brace would throw a FormatException, and a doubled brace would be collapsed. Before I pass these constants straight to the Exception constructor, I need to confirm that neither contains braces. If neither does, the thrown text is identical.

The two not-found queries end with "select ... into strOrderNumber select strOrderNumber", and the same for items. The continuation just re-selects the projected value, so I collapse each query into a single select. The foreach loops still throw on the first row the stored procedure reports with a zero count, so behaviour is the same. The pack loop id is built with a verbatim interpolated string and explicit ToString on an int. The pallet variant is worse: an interpolated string fed into string.Format with no arguments. Plain interpolation of the integer counters produces the same "P:n" and "PA:nP:m" text. The comments state that item keys depend on exactly that text, so the format itself stays as it is. The other files build the matching keys with string.Format on PalletSeqNum and PackSeqNum, and they get the same ToString removal, so both sides keep agreeing. Likewise "" + 0 becomes "0", the parenthesised procedure name in the trace call loses its parentheses, and the skey local, which only aliases Package.UCC128, is inlined into the InsertPackDetail call.

The overship check compares the trigger against the literal "1". I want a named constant there, and in the invoice code the "-INV" suffix also becomes a named constant. Either is only correct if the constant holds exactly the literal it replaces. I have to check the declaration rather than trust the name, because the comment above the check says only "1" turns overship on. The string.IsNullOrEmpty guard in front of that comparison is redundant with the equality test, but it is harmless, and I leave it alone to keep this change mechanical.

I am deliberately not restructuring anything. The unit-price trace passes four arguments to a format with three placeholders. The foreach loops that throw on their first element could be written with FirstOrDefault. Rewriting either of these would change either what is logged or how the code is shaped, and that belongs in a separate, reviewed change. The same restraint applies in the sibling files. There, the dead SerialInfo locals, the discarded OrderBy call, the string.Format("{0}", …) around an XPath, and the throwaway new ItemInfo() ahead of TryGetValue all go. The TryGetValue comment is trimmed so it no longer talks about the discarded instance.

Edge cases are mostly about the string conversions. Removing ToString on a string is only safe where the value is known to be a string. For BackOrderQty and PreBackOrderQty the existing IsNullOrEmpty guard already treats them as strings. For e.Value in the XML writer and s in the error trace, I should confirm that the types really are string, so that nothing silently starts resolving to a different overload. For the integer counters, interpolation and ToString both use the current culture, so the output does not change.

Tests should pin down output, not structure. For the empty-order and empty-item cases, assert the exact exception message. For the not-found cases, assert the message formatted with the first missing number. Assert that pack and pallet keys such as "P:0I:" and "PA:1P:3I:16384" are produced and matched, including that "P:1I:" does not pick up "P:10" items. The overship path should still trigger on "1" only. The invoice suffix should still be "-INV". The UCC128 value should still reach InsertPackDetail.